A source file in the Excel add-in namespace still imports the ContractStructures and client Cache namespaces, though the code around it has changed. These stale imports clutter the file and may break the build if those namespaces no longer exist. Drop unneeded imports while keeping the add-in's behaviour unchanged.

The file opens with a block of using directives. Two of them, CyriRen.Atlas6.Common.ContractStructures and CyriRen.Atlas6.CommonClient.Cache, now look stale. The types this code relies on are probably reachable through namespaces it already imports. The formula parse results sit in AddIn.Excel.Parser, and SavedQueryLocation sits in Common.PCL. I won't keep the directives just in case, and I won't alias individual types. An unused import only misleads readers, and if a namespace has gone away the directive stops compilation. The risk is a type the file still uses only through one of these two namespaces, which the compiler will show at once. I also need to look for any name that a removed namespace used to make ambiguous, or that now binds to a different type.

No logic changes, so the first check is that the project compiles with no new errors. The new FormulaQueryTests, which run a worksheet formula through FormulaToQueryBuilder and back through QueryToFormulaBuilder, should pass. That shows the parsing path this file belongs to behaves as before.